The starting town is too thin to show much of the game. Only four residents exist, nobody is on a tour, and the town never reaches a home upgrade or a finished tour early on. The opening town should have more residents, a two-person tour already under way from day one, and enough savings to push homes up a level, so that these flows happen in a fresh game.

The setup builds four residents through Human, using name, home, job, job level, savings and the need stats. It then fills every GyoretuHuman row with -1 and calls CallTownKokudaka, so no tour exists at start. 権兵衛 has only 8 savings. I plan to raise 権兵衛's savings to 30 and move お松 to job level 3. I also add 吉兵衛 and お菊, both job 0 and home 2. I seat them as indices 4 and 5 in tour 0, set their HumanGyoretu to 0, and set RyokoZyuminMax[0] to 2. This has to come after the Array.Fill, or the fill wipes it. I am placing the tour by hand rather than waiting for the game to start one, so it runs from the first day in a predictable way.

Other places depend on this. The status screen's 町人 count rises from 1 to 3. Menu tests that expect a quiet first tick probably need a town with only 与作, since the upgrade opens the news at once. A new test with a seeded Random should confirm that two homes upgrade, that the tour ends with its event line, and that お菊's HumanGyoretu goes back to -1.